After an update is applied, the application has to be closed and started again by hand. It should relaunch itself with the same start-up. The new copy must become the single running instance, not pass its launch on to the copy that is closing.

Main currently takes the named mutex and registers the IPC channel. It runs the application, then unregisters the channel and releases the mutex. A later launch that finds the mutex taken acts as a client and forwards its launch to the running copy. If the update code started the new process itself while this one was still alive, the new process would probably see the mutex held and hand off to a dying instance. So the relaunch has to happen in Main, after Run returns and the channel is gone. Releasing ownership alone may not be enough. Closing the mutex drops this process's handle, so the new copy should be able to take it fresh. A static flag is the simplest thing for the update path to set before it shuts the application down.

I use System.Windows.Forms.Application.Restart rather than my own Process.Start because it relaunches with the original command line. It is a WinForms call inside a WPF host, though, so I need to confirm it behaves when no Forms message loop is running. If Run throws, the restart is skipped. The update code still needs a look to make sure it sets RestartRequested and then shuts down. A test should check two things. With the flag set, exactly one new process starts and owns the mutex and channel. Without the flag, nothing relaunches.